The camera misbehaves in a few ways. When a zoom finishes, it may not end at the target size. The blocked state can stay stale after block reasons are removed. Explicit move requests can be overridden by a pending follow-the-player move. The camera should settle exactly, unblock correctly, and obey explicit moves.

When the zoom step reaches its end, the code sets isZooming to false and currentZoom to endzoom, then returns 0. It never writes that final value into myCam.orthographicSize, so the camera probably stays at whatever size the last interpolated frame left it. I'll assign currentZoom to the orthographic size at that point. In the unblock routine, entries are removed from blockReasons, but isBlocked is probably not recomputed there. A camera can therefore stay flagged as blocked with no reasons left. Recomputing isBlocked from blockReasons.Count after the removals keeps the flag derived from the list. This beats toggling it inside the loop, which could miss the case where several reasons remain.

Both move-starting paths set isMoving to true but leave moveToPlayer as it was. A follow-player request still pending from earlier can then hijack or redirect an explicit move. I'll clear moveToPlayer in both. Tests should check three things: the orthographic size equals endzoom once zooming stops; IsBlocked is false after the last reason is removed and true while any remain; and an explicit move after a player-follow reaches its own target.